Two behaviours have no tests guarding them. Choosing "Add" from the simple table's context menu when no row was right-clicked should still add a row. When one uploaded column's name sits inside another's, such as "Pos" inside "IgnitPos", each uploaded row should hold exactly one value per column. Both are easy to break by accident, so both need regression tests.

I'm adding tests to the existing test classes only, with no production change alongside them. For the table, I build a SimpleTable inside a Form so the grid is created properly. I give it a single "Speed" column and call SetContextMenu. Then I click the first context-menu item on the inner DataGridView, reached as Controls[0], without any right-click first. The risk is that the add handler relies on a remembered right-clicked row index that is unset in this case. The handler might then insert at an invalid position or do nothing. The test pins down only that NumberOfRows grows by exactly one. It deliberately does not fix where the new row lands.

For the uploader, the worry is how replies are matched to requested columns. If that matching is by substring, which I still need to check in TableDataUploader, a reply for "IgnitPos" could also be counted for "Pos". A row would then end up with extra or misplaced entries. I follow the existing upload test: connect through CommunicationTestHelper, ask for "IgnitPos" and "Pos" with 2 rows, and wait up to 15 seconds for UploadEndedEvent. I assert only that each row's count is 2, not the values themselves, because the simulated replies for these columns aren't something I want to hard-code. The shape is the property at stake. A short comment in the test explains why "Pos" was chosen.